A plain last-login update on a terminal wipes its val2 to val5 columns, replacing whatever was stored there with empty strings. Recording a login should only touch the last IP and the login time. The other values need to survive it, because losing them silently drops data that a routine login was never meant to change.

In the direct branch of this method, the code hands off to the six-argument UpdateLastLogin and passes string.Empty for val2 through val5. That overload writes all of those columns, so every plain login blanks them. I could pass the current values back in, but that needs a read before the write and still overwrites anything that changes in between. I could also change the six-argument overload, but other callers probably rely on it setting those columns, so I'd have to check them first. The narrow fix is to have this branch run its own UPDATE on Terminals that sets only lastIP and lastLogged (via GETDATE()), filtered by iTerminalId.

A null iLastIP becomes an empty string. hasUpdate turns true only when ExecuteNonQuery succeeds. Any exception goes into ioErr, and the command and connection are disposed in finally. A test should seed val2 to val5, take the direct path, and then check that those columns are unchanged while lastIP and lastLogged are updated.